Schematic images with transparent backgrounds are handled wrongly. When the three sampled corners are all fully transparent, they still count as "close in colour", so the image is treated as a solid background. Foreground is then judged by colour rather than alpha. Transparent exports should fall back to alpha-based detection.

Right now the code samples the pixels at (0,0), the top-right and the bottom-left. It sets uniformBackground when both ColorDist(bg, topRight) and ColorDist(bg, bottomLeft) are under 30. A transparent PNG usually has identical transparent corners, so the distances come out tiny and the image is classed as solid-background. The loop then separates foreground by colour difference from bg, which is the wrong test when alpha carries the shape. I haven't checked whether ColorDist weighs alpha at all. Either way, matching transparent corners pass.

The fix I want is to require each corner to be meaningfully opaque, A >= 20, before the distance check can count. I'm not reworking ColorDist, because other code may call it. A mixed case, where one corner is transparent and the others are opaque, also falls to alpha, and that seems right. Tests should cover three cases. All-transparent corners should choose alpha mode. Opaque matching corners should still choose colour mode. A corner with alpha just below 20 should disable uniformBackground.